Some tests still build view models such as StockbookViewModel and SalesViewModel directly. Those view models start loading data on a background task when constructed, and that load uses the same company connection the test then reads from. The affected tests, such as the financial-year stock-summary test and the expired-coupon sales test, can therefore fail or behave unpredictably depending on timing. One test file already avoids this with its own private workaround. Every test that creates such a view model should get it fully loaded, on the test's own thread, with no competing use of the connection.

One test class already handles this. Its private `NewStockbook` runs `new StockbookViewModel()` through `Task.Factory.StartNew` on a small `InlineScheduler`. That scheduler runs queued tasks right away in `QueueTask` and also allows inline execution. Its comment says StockbookViewModel loads its parties on a task, and running it inline makes that load finish before the test reads the company file on the same connection. The five stock and invoice tests in that class use it. Other test files don't. The financial-year test constructs `StockbookViewModel` with a fresh `StockSummaryColl` and the coupon test constructs `SalesViewModel` with a new `Sales_header`, both in the normal way, so their background loads can still run alongside the test's own queries.

The cause is simple. When the view model starts its load, the current scheduler is the inline one, so `Task.Factory.StartNew` and probably `ContinueWith` pick it up through `TaskScheduler.Current` and run the work on the calling thread before the constructor returns. I assume `SalesViewModel` loads in a similar way, but I still need to check. If either view model uses `Task.Run` or passes `TaskScheduler.Default` explicitly, inlining won't reach that load. I should confirm this before relying on it.

I could copy `NewStockbook` and the scheduler into each file that needs them, but then the same helper lives in several places. I'll move the mechanism into the shared test base class, which already has connection setup, `Dispose` and the user-login helper. I'll make it generic as a protected `Inline<T>(Func<T>)` so one helper covers every view model, including object initialisers. The scheduler becomes a private nested class there. The base file needs `System.Collections.Generic`, `System.Linq` and `System.Threading.Tasks` for that. I'll delete the private copy from the stock test class, and its calls become `Inline(() => new StockbookViewModel())`.

Because the whole object initialiser goes inside the lambda, property assignments such as `StockSummaryColl` or `SelectedSalesHeader` happen after the constructor's inlined load. In the current direct construction they also follow the constructor, but there they can run before the background load has finished. `.Result` waits on a task that has already finished. If the load throws, the exception comes back wrapped in an `AggregateException`, which is acceptable in tests and probably more useful than a silent background failure. The comment on the new helper should explain its purpose, which is keeping the view model's load off the company connection while the test uses it.

Other test files that construct these view models directly probably need the same switch. I'll search for `new StockbookViewModel`, `new SalesViewModel` and other view models that start tasks in their constructors, and wrap each in `Inline`. Any call site I miss keeps the old race.

For verification, the moved stock tests should keep passing unchanged, which shows the generic helper behaves like `NewStockbook`. The financial-year test should reliably get exactly one opening row from `ConvertToInvoice`. The coupon test should always report `Coupon_does_not_exists` for the expired code. Running these suites repeatedly is the best check that the timing dependence is gone.